The XML-to-CSV converter produces wrong output in several cases. A self-closing element such as <d/> adds no value, so that column falls out of line with the other rows. CDATA content is dropped. A value holding the separator, a quote or a line break is written bare, which breaks the row. With a TXL template and no SEP=, only zero-width fields are joined without a separator, so the output is not truly fixed-width. A file that fails to parse still gets a partial CSV, and failures leave the exit code at zero. Each of these should be fixed.

When the reader hits an element, the code finds or adds its node, and for `IsEmptyElement` it only pops the name off `xml_parents`. Nothing goes into `nodes[idNode].values`, so every later value in that column sits one row too high. I'll add an empty string there. CDATA has the same root cause: only `XmlNodeType.Text` reaches the value-collecting branch. Adding `CDATA` as a second case label on that branch handles it the same way as text.

In the output loop, the test `!SEP_defini && FormatTXL(champ, " ") == ""` is true only when the template width for the field is 0. Only those fields were written with no separator. A template of 2;0;3 gives "Ca;b  ;" where fixed-width output should be "Cab  ". The rule I want is that, without SEP=, any field the template covers is written back to back. The test becomes `TXL_champs != null && champ < TXL_champs.Length`. I could keep calling FormatTXL as a probe, but that ties the decision to a padding side effect. The bounds check says what is meant. Fields past the template's end, or all fields when there is no template, keep the other branch, which I still need to check. The same test appears in the fallback that reuses the last value, so both places change.

For quoting, FormatTXL gets a new branch after the template branch. If the value contains `SEP`, a double quote, CR or LF, it is wrapped in quotes and its quotes are doubled. Fixed-width fields are unaffected because they take the first branch.

On failure, after the parse attempts, if `ok` is still false I set `Environment.ExitCode = 1` and return before the output file is opened, so no partial CSV is left. The empty catch around the write also sets the exit code.

Tests should cover these cases:
- a self-closing element keeps its row aligned, giving ";;" on that row;
- CDATA shows up as a value;
- a value like a;"b" is quoted with its quotes doubled;
- the TXL case without SEP= now gives "Cab  ";
- a truncated file produces no CSV.